The configuration GUI refers to the NumericEx spin control under several different namespaces. NodeGuardingPanel uses norlatia.GUIControls.NumericEx, other panels use the NodeSettingGUI or bare norlatia one, and stale using directives point at namespaces that no longer fit. The panels should all reference one shared NumericEx in ConfigGUI so the project builds consistently and the designers keep working.

NodeGuardingPanel's InitializeComponent creates m_LifeTimeFactor and m_GuardTime as norlatia.GUIControls.NumericEx. The file also carries using directives for ctrlBrick, norlatia.CoBrickWrappers.ConfigGUI.Common and norlatia.GUIControls. Meanwhile the sync/event-timer panels build NumericEx from the NodeSettingGUI namespace, and NMTSettingPanel uses norlatia.NumericEx. So the same control is named three ways. The namespaces are being consolidated so that NumericEx sits under norlatia.CoBrickWrappers.ConfigGUI. Once that happens, the GUIControls path either breaks or points at a duplicate type.

I'm pointing both designer instantiations at the fully qualified norlatia.CoBrickWrappers.ConfigGUI.NumericEx. Designer code writes full names, so it is better to fix the name than to add another using directive. I'm also dropping the three using directives that this file probably no longer needs. The field declarations further down still need a check so their type matches the new construction, or the assignments won't compile. The other panels get the same treatment. The real check is a clean build, plus opening each panel in the designer and confirming both controls still load.